The power-module test form's code is hard to read. Several locals have names that say nothing or mislead. Examples are the `lastv4_2v` family in the measurement refresh, `tmodval` for the record depth, and `ChannelsOn`, which actually holds a weighted cost rather than a count. There is also a counter that is incremented but never read, and there are casts that do nothing. Similar noise appears in neighbouring files. I want names that say what each value is, and the dead code and no-op casts gone, with the form behaving exactly as it does today.

The measurement refresh keeps its per-port readings in `lastv4_2v`, `lastAmpsv4_2v`, `lastTempv4_2v` and `lastPowerv4_2v`. It also increments `vCount` on every port and never reads it. In the loop, a failed read sets the value to -1. Power is derived from voltage and current, or set to -1 if either read failed. Only non-negative values replace `mLast5vValue`, `mLast12iValue` and the other cached fields. The odd suffix tells a reader nothing, and I can't say where it comes from. I will rename these locals to `voltage`, `current`, `temperature` and `power`, and delete `vCount` outright since nothing depends on it.

The record-limit calculation has the same problem in a more misleading form. `ChannelsOn` adds 2 for each voltage channel and `Model_CurrentMeasSize()` for each current channel. It then divides `RecLimit` by the total. That total is a cost in units per sample, not a number of channels, so `UnitsPerSample` matches what the code and the comment above it already describe. Likewise `tmodval`, which receives `GetRecordDepth`, becomes `recordDepth`. The check that shows depths strictly between 0 and 1 as 1 stays as it is.

The casts to remove are the ones that change nothing. `(int)Int32.MaxValue` is already an int. `(float)1000` can be written `1000f` with the same value, so the power formula rounds identically. `(decimal)value` on the 5V power threshold can go only if `value` converts implicitly to decimal. The surrounding `value < 1000` logic suggests it is an integer type, but I'll let the compiler confirm that. In the sibling handlers, `(int)-1` passed to `SetTriggerOutThreshold` becomes plain `-1`. `(float)(int)` in front of `SetRecordLimit` becomes just `(int)`. That keeps the truncation the comment describes, because int still converts implicitly to float. I could rewrite the power expression more cleanly as integer arithmetic. I won't, because that could change the rounding, and this work is meant to change no behaviour.

The same tidy-up applies in the neighbouring files. `warningMessage1` has no sibling and becomes `warningMessage`. In the live-update loop, the booleans `topPower`/`bottomPower` actually mean "power was reported by the module". Meanwhile `topPower2`/`botPower2` hold the power values themselves. I'll rename them to `topPowerMeasured`/`botPowerMeasured` and `topPower`/`botPower`, and I need to be careful to swap every use consistently. Two `MessageBox.Show` calls carry a stray extra semicolon. The `mDevice_ScriptLineSent` handler is renamed to `mModule_ScriptLineSent` to match the field it serves. The place where that handler is subscribed, probably in the constructor or the designer code, still needs a look, because a missed reference breaks the build.

One subtlety is inside the measurement loop. `GetPortDcLevel` writes its out parameter into the same variable that held the voltage reading. That happens after the cached fields and text boxes are updated, so the reuse is harmless and I'm leaving it. Port matching also stays case-insensitive on "5v", "3v3" and "12v".

Since nothing should change behaviour, a test should pin down the existing outputs. A failed voltage or current read must leave the previous mV/mA/mW text on screen. Voltage 5000 and current 2000 should still show 10000 mW. A record depth between 0 and 1 should still display as 1. With no record channel ticked, the limit box should still show a bare 0. The record-limit quotient should still come out the same for each combination of ticked channels. A clean build is the first check, since every rename must resolve.